The settings object carries a SettingsNeedToBeSaved flag that callers must clear by hand after writing settings out. It is extra state that is easy to forget or get wrong. Saving settings should not depend on callers resetting any flag.

Right now the example program serializes settings with the serializer and then sets settings.SettingsNeedToBeSaved to false before printing "Settings saved to". That reset is bookkeeping the caller should not have to do. I plan to drop the flag from the settings type, which is why this call site has to go. Any other reader or writer of SettingsNeedToBeSaved probably needs the same cleanup, and I still need to check that. The save path itself, the WriteObject call into the stream, keeps its behaviour.

While I'm in this loop I'll also tidy the htmlPath local. It is built for every argument, even ones skipped as "unknown file type". I'll build the path inline where it is assigned to file.HTMLFilePathAndName, so skipped files do no work. In the container test, the project's HTMLFilePathAndName assignment plays no part in the assertion, which only checks source.CSPROJContainer.SLNContainer. I'll remove it so the test pins down just the container chain.